Across the league and cup windows (winLigaKrajowa and its siblings), visibility and enabled flags are computed with redundant ternaries such as `(x == y) ? false : true` or `cond ? true : false`. This makes simple comparisons harder to read and easy to get backwards. The flags should be written as plain boolean expressions, and every window should keep exactly the same behaviour.

In winLigaKrajowa each tab button is enabled unless its label L equals TAB. The group buttons BT_GR1 and BT_GR2 are enabled unless their number matches GR. TopMenu is shown when PTAB is not empty. NavigationPage is shown when MAX_PAGE > 1. TabHeadElimination is shown when TAB is "Elimination". Each of these flags is a comparison that has already been run through a ternary returning literal true or false. The inverted ones, `? false : true`, are the hardest to read. I'll turn each into the matching direct comparison, with `==` becoming `!=` where the branches are inverted. Wrapping the whole thing in `!` would also work, but it keeps the double negation I'm trying to remove.

The meaning has to stay exactly the same. For `L != TAB` and `i.ToString() != GR`, the string operators give the same results as before, including for null or empty values. The `MAX_PAGE > 1` bound and the `string.Empty` checks stay as they are. The same cleanup applies to winLigaSojuszowa, winLigaKlubowa, winGoldCup, winTeamCup, winTab, the tournament windows and the others. Other windows probably have more of these ternaries, and those still need a look. Tests should pin down that the current tab's button is disabled and the others are enabled. They should also check that TopMenu, NavigationPage at MAX_PAGE 1 and 2, and TabHeadElimination toggle exactly as before.